A parameter created with the no-argument AdoParameter constructor, then given a type, size and value and appended to a command, does not carry its value into the query. Parameterized selects built this way should behave like those built through the command's own parameter factory.

Right now the parameterless AdoParameter constructor chains to the object overload with null, so oPar never receives an underlying ADO Parameter. Setting Type, Size and Value on such a wrapper therefore has nothing real to land on. Appending it to cmd.Parameters hands ADO either nothing usable or an empty parameter, so a WHERE NAME = ? query never sees "Bert". I could make every property setter lazily create the inner object, but that scatters null checks across the wrapper. Passing a fresh Xs2Ado.Ado.ParameterClass from the default constructor fixes it in one place, and the existing wrapping path probably handles it the same as a parameter obtained elsewhere. I should still check that other code testing for a null inner parameter does not depend on the old behaviour.

The test should pin down the full user path. It creates a two-row table and builds a parameter by hand with type 200 (adVarChar), size 20 and value "Bert". It attaches the parameter to a command on an open connection and asserts that the first field returned is ID 2. A finally block drops the table and closes the connection.